In the data access method that builds the payroll tax dataset, the first table is held in a variable named dtEhitcT. The name is unclear, and it does not follow the convention its sibling tables use. Readers cannot tell that it holds the employee tax computation data. It should be renamed to match the table it holds, with behaviour left unchanged.

The method opens a connection and creates several DataTables. It fills each one through SmartOfficePayroll_FillDataTable and then adds them in order to dsMain. Every table except the first is named dt plus the source table name, for example dtPRoll_EmployeeOtherIncome. The first is dtEhitcT, a name whose meaning is unclear. Judging by the sibling names, it probably holds PRoll_EmployeeTaxComputation rows, so I'll name it dtPRoll_EmployeeTaxComputation. I should still confirm that against the query in QSQL that is passed to the fill call.

The variable is local and used in three places: the declaration, the fill call, and dsMain.Tables.Add. Renaming all three is enough. The order in which the tables are added to dsMain stays the same, so callers that index tables by position keep working. Constructing a DataTable with no arguments gives an empty TableName, so renaming the variable doesn't change any table name inside the dataset. No test needs new assertions, but an existing test that checks the table count and order in the returned dataset would confirm nothing shifted.